When a store product's price string is a whole number with a single digit, such as "5", the price parse finds no match and fails, so the product gets no usable `Price`. Whole-number prices of any length should parse into hundredths the same way decimal prices like "1.99" already do.

Right now `product.Price` comes from matching `[\+\-]?\d+\.?\d+` against the string returned by `InappsController.AdditionalFormattingForPrices`. That pattern needs at least two digits, because the dot is optional but the digit run after it is not. A lone "5" therefore gives an empty match, and `decimal.Parse` on an empty string throws. I'll make the fractional part an optional group of a dot plus digits. Then "5", "49" and "1.99" all match, and a trailing dot with no digits is still left out of the number.

While I'm here, `decimal.Parse` uses the current culture. On a device whose decimal separator is a comma, "1.99" could be misread. The pattern only ever captures a dot, so I'll parse with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. The stale comment also needs rewording. Tests should cover "5" giving 500, "1.99" giving 199, and a signed value, under a comma-decimal culture.